Farmers get stuck in two ways. If a seedling they plant does not survive, they go back to the same spot and try it again and again, wasting seed and time. If they cannot get the seed they need, because there is none above the reserve or another settler emptied the chest, they stand still showing "Missing … above reserve" and keep retrying the same errand. They should stop trying a spot that just failed, at least for a while, and drop an errand they cannot supply so they look for other work.

When planting finishes, the farmer job logs success only if the seedling took. Either way it forgets the errand and pauses before the next search. Nothing records a failure, so the spot search can pick the same ground on the next pass. FetchSeed has two failure paths: nothing above reserve, and the chest emptied before the take. Both set the missing-seed status and return false but keep `_planting`. The old comment says the errand "is checked again on the next tick", so the farmer keeps chasing seed that is not there.

For failed spots I'll keep a static dictionary keyed by spot position, holding the time until which it is skipped. I'll reuse the existing `UnreachableFor` span rather than add a new constant. The search sets `spot.y` from the heightmap before checking, so the stored key and the looked-up key are built the same way. Exact Vector3 equality should hold if the search walks the same grid, though that is probably worth confirming. To keep the dictionary bounded, I'll clear it when it grows past 64 entries. That is crude, but it only means some spots are retried early. Because the dictionary is static, every farmer shares it, which is fine since barren ground is barren for all of them.

For seed, both FetchSeed failure paths will call ForgetPlantingErrand. The parallel job with the same FetchSeed shape needs the same fix. The bed-filling caller borrows `_planting` and reads `_planting == null` as given up, so now running out of seed counts as giving up too. Its comment must say so, and I still need to check that giving up there does the right thing. Tests should check that a failed planting is skipped until the span expires, and that a seed shortage leaves `_planting` null.